In the marshmallow wand step, the two color drops that fall from the bottle are not cleaned up or animated correctly when the pour finishes. The coroutine that creates each drop never hands the new drop or its fall target back to the caller. So the pour-finish handler ends up working on empty or stale references. The first drop is also destroyed before its closing slide-and-squash plays. When pouring ends, the first drop should slide down and shrink away, and only then disappear. The second drop should be removed. Neither should be left behind in the scene.

Right now the pour start calls StartCoroutine(DropColor(go, ...)) twice, the second time with a 0.5 s delay. Inside DropColor, the go parameter is reassigned to a freshly instantiated "Prefab/color" object. Because the GameObject reference is passed by value, that assignment never reaches the caller's go or go1. The same goes for dropOffset, startPos and endPos, which the existing comment admits stay inside the coroutine. So when onPourFinish runs, go and go1 still hold whatever they held before. The handler also calls Destroy(go) and then immediately reparents go, stops its AnimationHelp and tweens it with DOMove and DOScale. Even with a valid reference, the object is gone at the end of the frame and the tween has nothing to animate.

I want DropColor to report back the drop it creates and the endPos it computes. A ref or out parameter isn't allowed on an iterator method, and returning a value through IEnumerator is awkward. The simplest route is a callback of type System.Action<GameObject, Vector3>, invoked right after endPos is calculated. Each call site passes a lambda: the first assigns go and endPos, the delayed one assigns go1 and endPos. Both write endPos, but they compute it the same way from the same trigger position, so the value should match. The drop becomes a local inside the coroutine, and the now-wrong comment about the parameters goes away.

In onPourFinish I keep Destroy(go1), but go's destruction moves into seq1.OnComplete, after the slide and the scale to zero on y. That way the closing animation actually plays before the object is freed. One thing I still need to check: if a pour can finish before the second drop's 0.5 s delay passes, go1 is assigned after Destroy(go1) has already run, and that drop would then stay in the scene. That timing needs a look against how long the pour tool takes.

A test, or a manual pass in the scene, should confirm several things after a full pour. No "color" instances remain under the bottle or its parent. go slides to the computed endPos offset and scales flat before it disappears. No MissingReferenceException or null reference is logged from onPourFinish.